When an S3 upload, download or delete fails, the error log is useless or breaks. It reads the HTTP status code from a response that probably does not exist on a failed request, so the real cause is lost. The asset bundle folder also comes out wrong when the project path contains spaces, because they stay as %20. Failures should log the actual error message, and paths with spaces should resolve correctly.

All three S3 callbacks in AwsScript handle the failure branch the same way. They log "Exception while posting the result object" and then format responseObj.Response.HttpStatusCode. When a request fails before any HTTP exchange, such as a local file that cannot be read or a bad target, Response is probably null. The second log line then throws inside the callback instead of reporting anything. Even when it doesn't throw, a status code says little about why things failed. The response object already carries an Exception, so I'll log responseObj.Exception.Message in all three places. That keeps the existing "receieved error" prefix, misspelling included, because a test can then match on that text plus the message.

GetAbsolutePath builds a Uri from the assembly's directory joined with "../../AssetBundles/" and passes its AbsolutePath to Path.GetFullPath. AbsolutePath is the escaped form, so a space becomes %20 again and the resulting folder does not exist. LocalPath gives the unescaped file-system path and keeps the trailing slash callers rely on. I'll also update the doc comment to say the path is kept local so spaces stay spaces.

For tests, I'll make an upload fail for real: replace the bucket directory with a plain file, click the editor upload button, and capture console output. The log should contain "receieved error The file", and the engine should record no errors, which proves the callback no longer throws. A path-with-spaces case would be worth adding if the test setup allows it.